The scheduling and export form for Mail Export is very hard to work on because most of its controls and fields have names that say nothing about what they are. Examples are T0rKR, aol, aod, apw, aot, xbiTg, Bki0lZ, klV7L and yvjqFZ. Reading the trigger-building code, the refresh and search handlers, or the error logging means working out which picker, checkbox, list or worker each name refers to. I want these members to have names that describe their role, across all parts of the form. The form's behaviour should not change at all.

The form builds a schedule trigger from its controls. For daily runs it reads the interval from a numeric box and the start from a date picker. For weekly runs it joins the ticked weekday checkboxes into a " | " separated string. For monthly runs it reads a day number. For run-once it combines one picker's date with another picker's time. For idle runs it parses a text value. Elsewhere the form refreshes user and folder lists through two BackgroundWorkers, highlights matches in a user ListView, restores ticked tree nodes in edit mode, and logs every caught exception under a class-name field. All of this works. The difficulty is that the members are called things like T0rKR, app, apb, UlUCKZ, ape, aol, aod, aot, apw, hEkuE and klV7L, and it is unclear what any of them hold.

The problem is only with naming, so the fix is a rename, not a change in logic. Each control gets the name of the role it plays in the code. The start picker becomes dt_start and the run-once picker becomes dt_runOnce. The numeric boxes become nmd_dayDaily, nmd_weekWeekly, nmd_dayMonthly and nmd_idleMinutes. The weekday boxes become ckbox_sun through ckbox_sat. The user list becomes lvw_users, the client tree trvw_clientUsers, the workers checkloadlists_bkGrndProcess and loadFolders_bkGrndProcess, and the progress bar and wait panel become progress_bar and pnl_wait. The wizard tab control and its buttons become cfg_selection, btn_back, btn_next and btn_finish. The site combo becomes cmb_specificOD and the incremental radio becomes radSelectedUsers. The logging field becomes className, and the container disposed in Dispose becomes components, which is the usual designer name. I could leave the names alone and add comments, or wrap the controls in descriptive properties. Both options leave two names for one thing, and the comments would drift out of date. A true rename is the only choice that makes the code read correctly.

Because the form is partial, a rename in one file breaks the build unless every file changes with it. That includes the recipients loader that refers to ant (taskEditted) and aol, the back and next handlers that drive aog, aod, AbDta and kGm06, and the recipient enumeration that checks aot.CancellationPending and adds rows to aol. It probably also includes the designer file, which declares and initialises these controls and wires up their event handlers. That file needs a careful look, since handler subscriptions and resource keys may depend on control names.

I am not touching some members whose meaning I have not settled yet, such as PIyE1, anv, aqd and aI2gy. Renaming them on a guess would mislead readers more than the current names do. String literals stay exactly as they are, including the method names passed to WriteToLog, the weekday words, " Minutes" and the "{0} selected of {1}" format. Renaming klV7L to className must not change the value it is set to, or existing log entries would stop matching new ones.

I also have to make sure no rename creates a collision. In particular, components must not already exist as a separate member in another part of the form, and none of the new names should shadow a local variable in any method.

For testing, the project must compile, and the form's behaviour must be identical. The daily, weekly, monthly, run-once and idle triggers should get the same interval, start time and day string from the same inputs. Weekly with no day ticked should still warn and return. Refresh should still skip when either worker is busy. The selected-count label and the search highlighting should behave as before. Errors should still log under the same class name.